The party turn-state code no longer builds. It refers to EvPartyGlobal.GameMode.PENTANQUE, but game modes now live in the renamed enum EvPartyGlobal.EvPartyGameMode, and the draw-first mode is called Lottery. It also imports namespaces that no longer resolve, EvAudio and Evolution.EvMenu.EvMenuPartyPause. The file should compile against the current EvPartyGlobal. The pétanque team draw must still happen before a turn is set up.

In two places, the state's entry logic and Start(), the code checks whether the current game mode is the pétanque mode and whether the current team's lottery has not yet happened. If both hold, it makes the human player current, hands over to the lottery state and returns early without setting up the turn. The enum has been renamed to EvPartyGameMode, as the other files now use EvPartyPlayerType and EvPartyNetworkType. The old PENTANQUE value is probably now Lottery, which fits the draw-first comment. I point both checks at EvPartyGlobal.EvPartyGameMode.Lottery and leave the CurrentTeamLotteryOccured guard and the early return as they are, so the behaviour does not change.

The using directives for EvAudio and Evolution.EvMenu.EvMenuPartyPause seem to break the build, and nothing left in the file seems to need them, so I drop them. Other files get the same import cleanup. A test should check that in the lottery mode, before the draw, both paths reach SetLoteryState and skip the turn setup. Once CurrentTeamLotteryOccured is true, the normal turn flow should run.